Proxy settings sent to the portal get corrupted when the URL, username or password contains characters such as '&' or '='. A password like "p&w=1" is split apart, so the portal stores the wrong value. Also, when the device's proxy settings are loaded, the password field is filled based on the username rather than the password. Both the upload and the loaded values should match what the user entered.

The proxy upload builds its body with String.Format, filling proxyUrl, username and password with the raw text box values, trimmed only of NUL padding. Any '&' or '=' in those values starts a new field, and spaces or '%' are read wrongly, so the portal receives a truncated or mangled password. I'll run each of the three free-text values through Uri.EscapeDataString before formatting. I don't want to escape the whole message, because the separators between fields must stay literal. deviceId, enable, authEnable, proxyPort and the hex token are numeric or hex, so they stay as they are. The comment above the format string needs to say the fields are now form-encoded. The same kind of fix probably applies to the wifi SSID and security key, and to the login client name, and I still need to check those.

While loading settings, the block that fills proxyPasswordTextBox tests proxy.username[0] instead of proxy.password[0]. An empty password with a username set then writes the whole NUL-filled buffer into the password box. I'll make that check test the password buffer. A test should submit a password like "p&w=1", assert that the body carries "p%26w%3D1", and assert that the portal stores "p&w=1" unchanged.